The music volume slider in the options menu moves by a fixed amount every frame while the player holds left or right, so its speed depends on frame rate. It should move at a steady rate per second on any machine. Setting the slider's index should also not fire its change callbacks.

Right now OnSelectedUpdate adds rawInput times _slideSpeed to _slider.value every frame. That makes _slideSpeed a per-frame step, so faster hardware sweeps the volume faster. Scaling by Time.deltaTime turns _slideSpeed into units per second. That beats capping or throttling frame input, which would still tie the step to timing. Because the unit changes, every configured value needs revisiting. In this test the Music item's _slideSpeed goes from 0.05f to 3f. Serialized values in scenes or prefabs probably need the same review. Whether 3 is the right pace depends on the slider's range, which I still need to check.

Separately, SetIndex on the other selectable assigns _slider.value directly. That fires onValueChanged as a side effect of programmatic setup. SetValueWithoutNotify avoids that. A test should check that holding input over simulated time moves the slider by about speed × elapsed seconds. It should also check that SetIndex triggers no change callback.